Several screens misbehave on ordinary input. Leaving a label measure box (width, length or spacing) empty or holding text that is not a number throws an error. It should fall back to the limit: 56, 250 and 10 mm. Sending sellers with a gap in the indices puts names in the wrong slots. Opening the key panel twice makes one drop copy the seller twice. In the network tree, a new group should appear at once. Dragging a group node should warn and move nothing. An emptied group should be deletable. A failure while saving the keys read should be reported.

The Preview measure handlers call Convert.ToInt32 on the box text and only check the upper bound. An empty box or a letter throws on focus loss. The wanted rule is simple: anything that is not a number, or exceeds the bound, becomes the bound. I use int.TryParse in Text1_LostFocus, Text2_LostFocus and Text3_LostFocus rather than catching the exception. It keeps the existing comparison and reads as one condition. The test leaves Text1 and Text3 empty and puts "x" in Text2. It blurs each box, accepts with button1_Click, and expects "56", "250" and "10" in the first entries of ancho_medio, largo_medio and separacion_medio of user_formato2. It prepares the format strings first and restores the saved measures at the end, because that state is global.

For the sellers frame, GravarAGE_Archivo fills the first i slots from the list items in list order, each with its own index. With indices 1 and 3 it writes 01 and then 03, and the real slot 3 appears again later with an empty name. The scale receives two entries for index 3 and none with a name at 2. Each slot n from 1 to 20 should instead search the list for the item whose index is n, and stay empty when none has it. The test inserts sellers at indices 1 and 3 and reads the first line of ejecuta.txt. It checks that the line starts with 01 Ana, an empty 02, 03 Luis and an empty 04. This pins both the lookup and the empty slots between them.

Button 3 on the key panel adds the lsV1 drag handlers on every press, and button 4 removes one set. Pressed twice, a single drop runs twice. Keeping a flag is one option. Removing the handlers just before adding them is simpler, because removing one that is not attached does nothing. The test presses button 3 twice, selects seller 5 in lsV2, and raises OnDragDrop on lsV1 directly. No message may appear, and Vendedores for scale 1 must hold exactly three rows: the two seeded plus Eva. The join that backs the drop probably also needs a look, so that an extra row on one side does not raise a constraint error.

The NETWORK tree side is less clear to me, and I still need to read those handlers. When no group was loaded before, a group created from the context menu apparently does not show until the form reopens. I extend the existing test to check that the last tree node reads "Carnes" right after creation. That means reusing the arbol variable later instead of declaring it twice.

The delete test gets a Mensajes scope. Inside it, dropping the group node itself onto the tree through tvwConnects_DragDrop must produce exactly M_Error[119] and move nothing. Then selecting the now-empty group and pressing Delete must leave a single node. After closing, the Grupo row with idgpo 1 must be gone from the database.

Finally, Actualizar_acceso should report a failure when it cannot save the keys read. I reproduce the failure by deleting Database.mdb after setting a key text in acceso2. The test asserts a single message, and it checks the count rather than the wording, since the error text depends on the provider.